When the target server returns its SCIM user list in several pages, the sync tool reads only the first page. Users past that page look absent from the target, so the sync wrongly plans to create them. All pages should be loaded before the comparison.

LoadTarget probably issues a single SCIM list request and treats whatever comes back as the complete set of target users. It ignores totalResults and never asks for the next startIndex. A server that limits its page size therefore hides the remaining users, and Compare reports them in MissingUsersInTarget. The fix is to keep requesting pages, advancing startIndex by the number of items received, until the collected count reaches totalResults or a page comes back empty. The empty-page check stops a server that misreports its total from looping forever. Raising the count parameter instead would still depend on each server's maximum, so it is not enough.

The fake server's ScimPageSize needs to cap what it returns, if it does not already. The test sets that page size to 1 and adds two users, both listed in the workbook. It then asserts there is no fatal error and that MissingUsersInTarget is empty.